The ReportServiceTests test for AddGridRows builds the header prefix, the header followed by StringResources.GetString(72328), inline three times. That repetition makes the test harder to read and easy to break if the resource ID or header ever changes. Tidy the test so the expected prefix is defined once and reused, while the test still asserts exactly the same behaviour.

Right now the test computes the length of the filler text from `header & StringResources.GetString(72328)`. It then rebuilds that same concatenation inside two `Assert.Equal` calls: one checks that the first three rows' column 1 values joined together equal the prefix plus the long text, and one checks that row 3 holds the prefix plus "ab". The three copies must stay identical. If someone edits one, say to a different resource ID, the others silently drift, and the failure would look like a bug in `AddGridRows` rather than a typo in the test. Pulling the concatenation into one local, `prefix`, makes the intent clear: the first row of each group starts with this prefix, and the text length is chosen so that the prefix plus text is 171 characters.

I'm keeping everything else as it is. The 171 arithmetic, the 85-character check on row 1, the `Mid(StringResources.GetString(72323), 2)` expectation for row 4, the row-count and IsNewRow checks, and the column 4 and 5 assertions all stay. That one uses a different resource (72323) and means something different, so it shouldn't share the local. The refactor only extracts a local, so the test should pass or fail exactly as before. Nothing outside this test needs to change.